The rank range slider control misbehaves at its edges. Once a drag of the lower handle has begun, the upper handle can also start dragging when both sit on the same cell. A pointer exactly on the right or bottom edge does not map to the last rank. Both should behave predictably.

On left-button press, the mouse handler marks the upper handle as dragging whenever UpperValue - 1 equals the hit index and UpperEnabled is set. It does not look at whether isDraggingLowerValue is already true. When the two handles share a cell, a lower-handle drag can therefore also turn on isDraggingUpperValue, and both values then follow the pointer. I will make the upper check also require that no lower drag is active. That keeps the lower handle's claim and is a smaller change than reordering the two checks. I should still look at whether the lower check needs the matching guard.

The two index conversions return the last RANKS index only when location.X is strictly greater than ActualWidth, or location.Y strictly greater than ActualHeight. A coordinate exactly equal to the size skips that branch and goes to the division below, which probably yields an index one past the end. Changing both comparisons to <= clamps that edge. Tests should cover overlapping handles while dragging the lower one, and pointers at exactly ActualWidth and ActualHeight.